The accordion forgets its saved bar colours. When a page is reopened, the passive, active and hover background colours (BackgroundColor1p through BackgroundColor2h) stored with the object do not come back; the bars show the default colours instead. No error appears. The stored colours should be read back into the accordion's settings whenever they are present, so a saved page looks the same after loading as it did before.

In the settings loader, each colour key is guarded with jsonDataContent.Contains(key) before its value is copied into m_accSettings(1) through m_accSettings(6). jsonDataContent is indexed by string key, so it is probably a dictionary. Contains is then the wrong membership test: on a key/value collection it is not a key lookup. Depending on how the call binds, it either returns False or throws. The whole block sits in one Try with an empty Catch, and the comment says an error on one key skips the keys after it. Either way, the colours are silently dropped. ContainsKey is the member that asks whether a key is present. Switching all six guards to it makes present keys load and absent keys get skipped without an error. I'm keeping the per-key guards rather than indexing directly and relying on the Catch, because a direct index on a missing key would abort the remaining keys.

The slot mapping stays as it is: 1/2 passive, 3/4 active, 5/6 hover. The Try/Catch stays too, so a bad value can still cut the sequence short. That is existing behaviour and outside this fix. Other loaders in the project that use Contains on the same kind of object probably need the same look. A test should load content with all six keys and check that slots 1–6 hold those values. It should also load content missing some keys and check that the keys after a missing one still load and the missing slots keep their defaults.